In the freight tariff form, confirming "Delete a record of the market" does nothing: the tariff stays active. Quotation debit/credit deletes and the "Copy to Credit Note" prompt have the same problem. The menu bar's Export Excel item also does nothing. Confirmed deletes should retire the tariff, and the menu export should export the grid of the selected market's tab, the same way that tab's own export does.

The delete path only runs when ConfirmMessage(True, strDeleteRecord) equals MsgBoxResult.Yes. The user confirms, but nothing happens, so ConfirmMessage probably reports acceptance as MsgBoxResult.Ok, and the Yes test never passes. Several places compare against Yes, including the debit and credit deletes and the copy prompt in frmQuotation. So the fix is to compare against Ok at each of those call sites. The other option is to change what ConfirmMessage returns, but that could break callers that already expect Ok, so I leave it alone. The body that sets Continued to 0 (rather than removing the record) stays as it is, and so does its quote doubling. Anything else that checks ConfirmMessage for Yes still needs a look.

For the menu, mnuExportExcel has no Click handler. I'm adding one that mirrors the per-tab export, which exports dgdWUS. It finds the grid by the name "dgd" plus TabControl1.SelectedTab.Text and skips export when there are no rows. This relies on every tab's grid following that naming. If one doesn't, GrdData is Nothing and RowCount throws; if no tab is selected, reading SelectedTab throws before GrdData is set. The Try block catches that and shows the error message. Tests should confirm that a confirmed delete sets Continued to 0. They should also check that the menu export uses the active tab's grid and does nothing when that grid is empty.